Line skill bullets go in the wrong directions in two cases. With a full 360° release, the per-release rotation offset is applied far too strongly, so each volley spins by a wrong amount. With zero spread, bullets aim at a wrong point instead of the target. Both should aim as designed.

In the 360° branch, `angle` is worked out in radians: `ReleaseAngle / ReleaseCount` is converted with `Mathf.Deg2Rad` and multiplied by `m_index`. But `m_angleOffset * m_releaseTimes` is added on afterward with no conversion. A value meant as degrees is read as radians, so a few degrees of offset becomes a turn of hundreds of degrees. I convert the offset term with `Mathf.Deg2Rad` as well, and I leave the step calculation alone. A test should check that after one release with an offset of, say, 10, the first bullet's direction turns by 10°.

In the zero-spread branch, `point` is set to `m_targetPoint - m_releasePoint`. That is an offset vector, while the other branches give a world point. Since LookAt reads it as a position, bullets face the wrong way unless the release point is at the origin. I set `point` to the target's XZ position, `new Vector2(m_targetPoint.x, m_targetPoint.z)`. That matches how `point` looks to be used: the height is later taken from the release point, so flight stays level. I should still check how the other branches build `point`, to be sure x/z is the right mapping. A test should place the release point away from the origin and check that bullets face the target.